The photo grid misbehaves when a message carries a resolution string that isn't a clean "WIDTHxHEIGHT". The layout quietly drops that entry, so every later photo gets the size meant for its neighbour. Then, while the photos are being built, the same bad string makes the code throw, and the grid breaks. Clearing the grid also leaves the list of image views from the previous message behind. Malformed resolutions should fall back to a square size without shifting other photos, and clearing should fully reset the grid.

Right now CalculateLayout only appends a size when TryParseResolution succeeds. An unparsable resolution therefore makes sizes shorter than sprites, and every sprite after it is paired with the wrong aspect ratio. Later, the photo-building loop re-splits resolutions[i] on 'x' and calls float.Parse on the parts. That throws on the same malformed string, so the grid doesn't just look wrong, it stops being built partway through. Separately, the clear method destroys the children under Content but never empties MessageImagesView. Stale photos probably accumulate and break the indices the viewer buttons rely on.

TryParseResolution already leaves size at (1,1) on failure, so I'll lean on that. I'll always add the size whatever the parse result, which keeps sizes index-aligned with resolutions. I considered skipping the sprite as well, but that would hide a photo the user sent, which is worse than showing it square. In the build loop I'll call TryParseResolution again instead of float.Parse and pass size.x and size.y to SetDefaultSize. The layout and the default size then agree on (1,1) for bad input. I'll also call MessageImagesView.Clear() alongside destroying the children. The doc comments that describe the dropping behaviour need updating.

A test should feed a resolutions list with a garbage entry in the middle. It should check that the grid builds without an exception, that the bad entry gets the (1,1) size, and that later photos keep their own sizes. Another test should check that MessageImagesView is empty after clearing.